When a player buys something from the secret store, such as a stamina refill, the server's reply is never handled. Diamonds, energy and the secret store's prices do not update. A refused purchase (not enough diamonds, or the day's limit reached) shows nothing. The client should handle this reply.

The dispatch table in GSocketMsg maps each Store message code to a receiver. It registers cAddSTA and cCapsuleToy, but nothing is registered for cStoreBuy. So the reply to the request that GMsgStore already sends with cStoreBuy probably gets dropped. I am adding one Add entry under EClient2Act.Store that points cStoreBuy at a receiver in GMsgStore. The entry is placed next to the other Store entries. Routing through the existing table is better than any special-case handling in the socket layer. The receiver itself belongs in GMsgStore beside the sender.

The receiver reads the result and the kind, then replaces GManData.mPlayer with the player data the server sends. This holds even when the purchase is refused, so the client stays in sync either way. Result 2 shows the not-enough-diamonds text. Any other failure shows the daily-limit text. On success it refreshes the three price labels, but only if TSecretStoreManager is open. A test should cover two things. A refill should cost diamonds, fill energy to MaxEnergy, and advance the buy counter. With too few diamonds, the purchase should show the info box and leave the diamonds and BuyBoxNum unchanged.